The CRC16 polynomial 0x8005 is written out as a bare literal at every place that builds a CRC16 for file or content checksums. A single, shared polynomial value is wanted so that all callers agree and a typo in any one of them cannot quietly yield mismatched checksums.

In this file, two methods build a CRC16 with a hard-coded (ushort)0x8005. The first hashes the raw bytes of a file. The second hashes text line by line and feeds a 0xAA separator byte after each line. Other files do the same thing: one passes a plain 0x8005 and another passes (ushort)0x8005 through the CommunicationsLibrary namespace. Nothing ties these values together. They only match because each one was typed the same way, and the stored or compared checksums depend on that.

I'll give CRC16 a public default polynomial and have every caller use it in place of the literal. I'm keeping the explicit constructor argument rather than adding a parameterless constructor, because that makes the polynomial choice visible where each CRC is created. The value has to stay 0x8005, or existing checksums will no longer match. The separator logic, the Initialize call and the hashing stay as they are. A test should show that hashing a known buffer with the shared polynomial gives the same result as hashing it with 0x8005.